Every coin symbol that lands on the reels pays out a flat 50 coins, no matter what value the symbol carries. Coin rewards should match the value of the symbol that produced them, so that reels can offer coins of different amounts.

When a coin symbol is hit, the code gets the RewardCollector from the spawned coin. It sets isBonusRound, hardcodes value to 50f, and then sets the REELS award type and the origin game state. The symbol data `sd` is already in scope at that point. Symbols now carry a symbolType and an integer symbolValue, so the flat 50 throws away the amount the reel actually produced. I'll assign sd.symbolValue instead. The int widens to the float field on its own, so no cast is needed.

That symbol class lives in com.pellano.slingo.data. Its namespace is already imported, but the factory namespace I used to import probably overlaps or is being reorganised. I'll drop that import and alias SlingoGameFactory to the engine.game type explicitly so the name resolves to one type and isn't ambiguous. I still need to check that the other factory users compile. A test should spin a coin symbol whose value is not 50 and assert the collected amount equals that value. It should also check that the award type and bonus flag are unchanged.